The Refill button on the life-buy page does nothing today: clicking it never changes the player's lives. It should sell a refill through the store. A paid purchase should add lives, and a declined one should leave them as they are, so players can actually buy lives.

The scene builder creates the LifeBuy page and hands its Refill button to LifeBuyWin as loadLifeToCurrMaxBtn. As far as I can tell, nothing is attached to the button's click, so pressing it leaves the "life" count alone. The map test only checks that the button is shown as "Refill (button)" and that it turns "off" once LifeLimit is reached.

Other store buttons already use BerryStorePurchaser, so I'll wire the refill the same way rather than write purchase handling inside LifeBuyWin. The button gets a purchaser with productId "life_refill", itemId "life" and count 5, plus a persistent listener on Purchase. In the test I'll start at 3 lives and click Refill while the test store declines, then assert 3. Next I set Stores.Store.answerPaid, click again and assert 8. The flag goes back to false in a finally block so a failure can't leak into later tests. Afterwards I restore life to 3, so the existing LifeLimit and "button off" checks still run from the same state.